In the colour member editor, the two swatch buttons are named `button` and `button2`, which says nothing about which one shows the colour with alpha over the checkerboard and which shows it without alpha. Rename them so the drive wiring is easy to check. Behaviour must not change.

Today the editor splits the row in half. The first half gets a plain button. The second half gets a transparent checkerboard image with a nested button on top. Then `_colorDrive` is force-linked to the second button's Image tint and `_colorDriveNoAlpha` to the first one's. With names like `button` and `button2`, you have to trace the nesting to confirm the alpha drive lands on the swatch over the checkerboard. A swap there would be easy to miss in review. I'm renaming them `noAlphaButton` and `alphaButton` so each `ForceLink` line reads correctly on its own. The same kind of cleanup is going on in other files, such as `bone2` becoming `entry` and `button2` becoming `uixButton`.

This is purely a local rename. The nest, pop and nest-out sequence stays exactly as it is, and the existing comment about matching them still applies. Both buttons keep `OpenColorPicker` as their handler. No test needs to change. At most, an existing UI test could confirm that the alpha drive targets the tint of the image over the checkerboard background.